Leaderboard rows show only a name and a score. Players want each row to also show the player's platform (Steam, Xbox Live, PSN, Epic or unknown) with its logo, and the player's avatar picture, so they can tell who is who across platforms.

The constants class already holds leaderboard settings such as kLeaderboardRefreshTimeInSec, plus kSCID and the cloud-save names. It has nothing that names platforms or avatar files. The profile model's PlatformId falls back to a generic platform name when Platform is unset, so that name has to exist here. The avatar helper builds paths from an avatar file name and needs that too. I am putting the platform names, the "xboxlive" avatar prefix, the "avatar-texture-service/" prefix and "avatar.png" in this one class so the row, the model and the avatar manager all read the same strings.

PlatformId comes from IdentityProvider.ToString(). That means the Steam, XBoxLive, PSN and OpenIdConnect strings must match the enum names exactly. I still need to check the enum spelling, especially "XBoxLive". Any mismatch would quietly show the generic logo. A test should cover this: a Steam-linked entry turns on only the Steam logo, and an entry with no platform falls back to generic.